When a saved record is reopened on the Live data-collection form, the contact-information fields stay empty even though they were saved. These are the area code, phone number, fax number, postal code and contact person. They should show the stored values so users can check or edit them without typing them again.

The load routine copies the values from the first row of the fetched DataTable into the form's controls, one field at a time. It ends with the SHWS_PFL_* pollutant figures, so the contact block is never read back. On reload, txtLXFS_QH, txtLXFS_DHHM, txtLXFS_CZHM, txtLXFS_YZBM and txtLXR are blank. That likely leads to empty values being written over good data on the next save. I'll follow the existing pattern and assign each one from dt.Rows[0][...].ToString(), placed after the pollutant section under a 联系方式 comment.

The contact person's column is LXFS_LXR, but its control is txtLXR, so that mapping needs care. ToString() turns a DBNull into an empty string, which covers rows with no contact data. I still need to confirm that the query behind dt selects these five columns. A test should save a record with contact values, reload it, and check that each textbox shows its stored value.